Several plugin registration handlers resolve an IMediator from the service provider and never use it. The actual work goes through other helpers. These dead lookups clutter the code and mislead readers about where registration happens. They should be gone, and behaviour should stay exactly as it is.

In PluginRegistrationControl, two async handlers wrapped in ExecuteLogicSafelyAsync each start by calling ServiceProvider.GetRequiredService<IMediator>() into a local named mediator. They then open a progress overlay with "Updating the items..." and loop over the selected tree items. As far as I can tell from these handlers, mediator is never read afterwards. The same leftover shows up in sibling controls and forms. One form even carries a comment saying the resolved mediator is never used because registration goes through the tree item helper. So this is simply dead code, and the work goes through other helpers such as _pluginRegistrationTreelistItemHelper.

I'll delete the unused locals rather than wire them back in. Routing work through the mediator again would duplicate what the helper already does. The one behavioural difference is that GetRequiredService throws when no IMediator is registered. Removing the call drops that early failure, which is harmless. I should also check whether any using directive for the mediator namespace becomes unused. Tests only need to confirm that these handlers still update, register and unregister items as before.